The minigame drawing code for the robot, rope and safe games no longer matches the step names that those games expose. Each game has its own private words for the same moments: waiting to start, the active phase, a right answer and a wrong one. The UI therefore mixes several vocabularies, and parts of it no longer build. The drawing and sound logic should follow the games' current, consistent step names, so each screen behaves as it did before: the right art, shakes, readouts and one-shot sounds in each phase. A reader should be able to tell which step means what across games.

The drawing routines key everything off `game.Current`. The robot view slides the robot between cells only while the step is `Orbit` and shakes it while the step is `Down`. The two rope views return early on `Empty` or `Done`. They treat `Holding` as the active phase, `Ate` as success and `Missed` as failure, and `Falling` as the drop, and the second one plays crunch, thud and fall sounds once on each change of step. The safe view returns early on `Empty` or `Done`. It uses `Entering`, `Found`, `Missed` and `Showing` to decide the typing state, the open and odd looks, and whether to show the flashing readout.

The games have moved to shared step names, so these references are stale. Start is `Waiting`, success is `Right`, failure is `Wrong`, and each game's active phase has its own plain verb. The other minigame views are being brought onto the same names, for example `Flash`, `Blank` and `Writing` for flash digits, and `Showing`, `Input` and `Mistake` for sequences. This file has to follow. I am renaming the references, not changing what is drawn. For the robot, the slide follows `Running` and the shake follows `Wrong`. For the rope, the names become `Waiting`, `Swinging`, `Flying` and `Right`. `Missed` keeps its name there. For the safe, they become `Waiting`, `Keying`, `Watching`, `Right` and `Wrong`.

I could add a mapping layer in the UI that turns each game's steps into a common set of visual states. That would leave the game enums alone, but it adds a second place where the meaning of each step has to stay in sync. The stale names are already causing trouble, so I would rather refer to the game's own names directly and keep one source of truth.

One spot needs care. In the repaint-only rope check, a cut pops and swishes when a rope has just gone from whole to cut and the game is `Holding` or `Cutting`. Cutting is probably no longer a separate step from swinging. So the second test becomes `Swinging`, which makes the condition just `holding`. It is redundant but harmless, and it reads the same way as the rest of the method. I should check that a cut cannot show up for the first time in the same frame the step becomes `Flying`. If it can, the pop would be skipped there, and the game's step order needs a look before I rely on this.

The once-per-step sound logic compares `game.Current` against `_ropeStep`, and it still works because only the member names change, not the type. The robot shake still fades over `LinkBurstLife` after `_robotStepAt`. The safe digit style is still built once from `_resultTitle`. Other files that switch on these steps, including the separate safe and robot drawers and the race cue code, need the same renames. I should search the project for any remaining old names such as `Ate`, `Found`, `Holding` or `Orbit`, and for string-based lookups that the compiler would not catch.

A test should drive each game through its steps and check the visual flags at each one. For the robot, that means the slide during `Running` and the shake only in `Wrong`. For the rope, it means early return in `Waiting` and `Done`, the rope bead dots in `Swinging` and `Flying`, the crunch sound exactly once on entering `Right`, and the fall sound once on `Flying`. For the safe, it means the readout only while `Watching`, and the typing, opened and odd flags lining up with `Keying`, `Right` and `Wrong`.